Every UI script reaches shared managers through the wordy generic wrapper, writing `Singleton<AudioController>.instance` or `Singleton<UserPreferences>.instance` in place of just naming the manager. This clutters every button handler. Callers should be able to write `AudioController.instance`, `UserPreferences.instance` and the like directly. Behaviour must stay exactly the same: the same sounds play, the same saves happen, and the same events fire.

In the lose panel, the revive, back-to-menu and restart handlers each play "snd_button" through `Singleton<AudioController>.instance`. Revive also saves through `Singleton<UserPreferences>.instance` after consuming 300 money. The other panels (options, skins, RODO, skin grid) use the same wrapper for `BackManager`, `LanguageController`, `Globals` and `SkinsManager`. I want every call site to name the manager type directly. That probably means each manager class needs its own static `instance`, likely by deriving from a generic singleton base. I still need to check whether that is already the case or must be added in the manager files. A static base lets all call sites switch in one sweep, and the lazy-creation semantics are kept, which is better than adding ad-hoc statics to each class.

The edit is purely mechanical. The interactable check, the `>= 300` money test, the call order and the time-scale resets all stay as they are. Any leftover `Singleton<...>` references elsewhere have to be found and converted, or kept compiling. A test should confirm that each manager's `instance` resolves to the same single object as before, and that revive still saves only when money suffices.